When a section file can't be read, the import swallows the exception and carries on as if nothing went wrong, so the user gets no explanation. Also, spreadsheets with more than 255 columns make the export crash on the extra columns. Failures to read should be reported with the cause, and columns beyond the limit should simply be left out.

Right now the two section-file readers have catch blocks that catch Exception ex and do nothing with it, so execution falls through to the finally and the method doesn't fail with the reason. I'll set errorMessage to "Unable to read section file: " plus ex.Message and return false in both, matching the errorMessage/bool pattern these readers already have. The finally blocks stay as they are, so cleanup still runs.

The name map builder breaks out once output.Keys.Count exceeds 254, so later columns never get a map entry. Yet both the field-creation loop over outputFieldNames and the per-row attribute copy index map[name] directly, which throws KeyNotFoundException for those columns. Rather than raising the cap or throwing, I'll skip any name missing from the map in both places, and update the comment to say such columns are left out of the output. A test should feed a sheet with more than 255 columns and check the export finishes without the extras, and feed an unreadable section file and check for false plus the message.